The Modbus CRC helper's output names are misleading: the first output, named as if it were the high byte, actually carries the CRC's low byte, and it is also misspelled. Callers have to rely on a doc comment to get the byte order right. The outputs should be named for what they hold, so frame-building code reads correctly.

Crc16.RsCrc computes the standard Modbus CRC (0xFFFF seed, 0xA001 polynomial) over buf[0..len). It assigns crc & 0xFF to the first out parameter, CRCHign, and crc >> 8 to the second, CRCLow. The frames are right, because callers put the first output at [n-2] and the second at [n-1], and Modbus sends the low byte first. But the names say the opposite of what the values are, and the comment has to say so. I want to keep the parameter order and the computed values exactly as they are and only rename: the first output becomes CRCLow and the second CRCHigh. This keeps the wire bytes identical. Swapping the values instead would require every call site to swap its assignments, which risks silently reversing the CRC on the wire.

Every caller that declares CRCHign and CRCLow and writes them into the frame needs its locals renamed to match. That means the gateway frame builders and the write-command builders. The array positions stay the same. It probably also needs a look whether any caller passes arguments by name, since the parameter names change. A test should pin a known Modbus frame, for example a 6-byte request with its published CRC, and check that [n-2] holds the low byte and [n-1] holds the high byte.